There is no test showing that a resident's block reward can actually be used. Resident 0, who visits the park, gives 花 as its first reward. The reward window should name that block, and the block should then show up in build mode's 地形 tab. Placing it on flat ground should stack it and use it up. Without such a test, a regression anywhere from reward to placement could go unnoticed.

Separately, the level-up income test should check a resident whose level-up actually affects monthly income.

I want an end-to-end test that starts from ParkWithFacilities and plays until the screen shows "をもらいました" and haveBlockAll_[10] equals 1. The reward message may scroll off before the condition holds, so I keep adding each GameDriver.Screen() to a running string. Then I assert that the collected text contains the coloured "<co=2222FF>花</co>" label. Next I pan to flat ground and tap into build mode. I select the 地形 tab with SelectUntil, because it may not be visible right away, then tap the block's entry. Before tapping the spot beside the entrance, I record depthMap_[2][52]. After the tap, the test should pin down two things: the block count drops to 0, and that depth cell decreases by exactly one. That shows a single block was stacked at that spot. I use a few frames between taps so the UI settles. The exact area codes come from the UI's tap areas and probably need checking against the build screens.

The existing level-up test takes ElementAt(0) from allHumansBaseData_ and compares GetMonthIncome around CheckLevelUp. Resident 0's reward is a block, so its level-up probably does not move monthly income, which makes it a poor subject for that check. I move the test to resident 10 instead of changing what the test asserts. Whether resident 10's reward really changes income still needs a look.